Editing prices in the room grid (dgvphong) behaves inconsistently. Column 6 is adjusted only when the user edits a real row with the grid focused, but column 5 is adjusted on any value change, including code-driven ones. Both columns should follow the same rule, so prices are not rewritten unexpectedly.

In dgvdatnhanh_CellValueChanged, while run is set, the guard reads e.ColumnIndex = 5 Or e.ColumnIndex = 6 And e.RowIndex >= 0 And dgvphong.Focused. In VB, And binds tighter than Or, so this means column 5, or column 6 on a real row with focus. The comment above it even records that split. A change to column 5 therefore goes into the price check whether or not the grid has focus and without the row check. That check multiplies a value that is not a multiple of setting.nhantien by it, so a column 5 value set from code could probably be rewritten without the user touching it. A RowIndex of -1 would also reach Rows(e.RowIndex).

I only need to put parentheses around the column test and update the comment to say both columns need a real row and focus. I could switch to OrElse/AndAlso, but that is a wider change than the bug needs, and the grouping alone fixes the logic. A test should check three things: a column 5 value set from code while the grid is unfocused stays unchanged; a user edit in column 5 is still multiplied when needed; column 6 behaves as it does today.